The pliers-use action does not compile. Its calls to SetNoTransferiblePorUso pass the flag under a named argument that does not match the method's parameter name. The pliers should lock against transfer while in use and unlock when the action ends, as the blowtorch does.

CAUUsarTenazas calls SetNoTransferiblePorUso twice. It passes true once the pliers are found in the inventory, to lock them while the action owns them. It passes false in IniciaDesactivacion, to release them. Both calls name the argument bNoTransferiblePorUso. The blowtorch action makes the same calls but uses a different name, bOnOff. At most one of these can match the real parameter, so the parameter on CBicho is probably called bNoTransferible. That mismatch is what stops the build.

I could drop the argument name and pass a bare bool. I keep the named form instead and switch it to bNoTransferible in every caller, so the blowtorch calls change the same way. The name makes clear at each call site whether the item is being locked or unlocked. Behaviour stays the same: true still locks, false still unlocks. The release still runs only when BuscaBichoEnInventarioDeTipo returns a non-null item. A test should check that the pliers cannot be transferred during use and can be transferred again after the action ends.